The board-building code in DynamicBoard uses names that don't say what they hold. The static fields `start` and `end` are the starting letter indices for rows and columns. The local `back` is the randomly chosen board layout that must not repeat the previous one. Anyone reading the corner-selection logic has to trace values to learn this, and "end" is actively misleading because it is a start too. The names should describe their roles, including in the nearby comments, so the code reads correctly. Behaviour must stay exactly the same.

The class builds `boardCells` as letter pairs. The row letter comes from an index walked from one starting value in steps of `addX`. The column letter comes from a second starting value walked in steps of `addY`. Those two starting values live in the statics `start` and `end`. In the first routine both are reset to 0, so both steps are +1. In the second routine they are read from `boardOrder[back, 0]` and `boardOrder[back, 1]`, and each step becomes -1 when its start is not 0. The name `end` suggests a terminating bound, yet it is only where the column letters begin. The name `back` says nothing about being one of three layouts (0, 1 or 2), redrawn until it differs from the "lastBoard" PlayerPrefs value.

I'm renaming `start` to `rowStart`, `end` to `columnStart` and `back` to `boardLayout`. These follow what the code already does: index 0 of `boardOrder` feeds `xPos`, the row letter, and index 1 feeds `yPos`, the column letter. The local `lastBoardLayout` already uses the "layout" wording, so `boardLayout` pairs naturally with it. I considered merging the two starts into a struct or reading `boardOrder` directly, but that changes structure in a change meant only to clarify names. The other scripts being tidied alongside this one are also pure renames, apart from a reworded summary comment on the rules tests.

Every use has to move together. That means the field declarations, both resets, both `xPos`/`yPos` initialisations, the two zero checks that pick `addX` and `addY`, the `boardOrder` lookups, and the do-not-repeat loop including the `PlayerPrefs.SetInt("lastBoard", ...)` call. The comment about the starting corner mentions "start" and "back" by name, so it needs the new wording too. The PlayerPrefs key "lastBoard" stays unchanged so stored values still match. These are private statics, but I should still search the project to confirm nothing else refers to the old names, for example through reflection or string lookups.

Nothing about the logic changes. A rowStart of size - 1 still runs the row letters downward, and a nonzero columnStart still reverses the columns. A test that fixes a layout index and board size could assert the generated cell strings. One example is size 5 with layout 2, where the comment says the rows go e to a and the columns a to e. That test should also confirm the chosen layout never equals the stored previous one. Identical output before and after the rename is the thing to pin down.